The client modules in this file still refer to the framework by its old namespace, RaldaVia. The framework is now published under the namespace VCLib, so the old references will not resolve, and this file stops compiling. This affects the base class of RegisterClientModule and of RegistersClientModule, their ComponentKey fields, and the Process objects built for the federal-beneficiary and prescriber register imports. The file should build against VCLib. The modules, their keys and their menu commands should behave exactly as they do now.

Right now the file imports RaldaVia.Client, RaldaVia.Common and RaldaVia.Expressions. It also writes fully qualified names in several places: RaldaVia.Client.ClientModuleBase as the base class of both module classes, RaldaVia.Common.ComponentKey for the static Key fields, and RaldaVia.Common.Process when it creates the "ImportFederalBeneficiariesProcess" and "ImportDLOAccessedPostProcess" processes. These processes are added to the menu only when LocalAdminClientModule.IsLoaded is true. Since the framework now lives under VCLib, every one of these references has to point at VCLib instead.

I'll do a plain rename, RaldaVia to VCLib, in the using directives and in each fully qualified name. I'll keep the fully qualified forms rather than shortening them to rely on the usings. The reason is that PriteTra.Common is imported as well. Other files in this change alias Process to VCLib.Common.Process, which suggests the short name can be ambiguous. Qualified names avoid that. The string arguments stay exactly the same: the ComponentKey values ("AKUZ", "RegisterClientModule"/"RegistersClientModule") and the process names. Registration and server-side handler lookup probably depend on those strings, and only the namespace is changing.

The other files in the project need the same sweep. That includes prefixed type names such as RaldaViaLinkBox and RaldaViaListView, which become VCLibLinkBox and VCLibListView. One file keeps an alias still named raldaVia that now points to VCLib.Common, and that is fine. I should search for any leftover RaldaVia text. The real test is a clean build, plus a check that both modules still load under the same keys and that the two import commands still show up for a local administrator.